The wind gauge's unit label misbehaves when the stored speed setting holds a value other than 0, 1 or 2. Today any other truthy value relabels the gauge as KM/H, even though the readout conversion falls back to knots. The label should only change for the real MPH and KM/H settings, so it always matches the numbers shown.

Right now `UI` comes from `S('speed',0)`, and `UF` is computed as `[1,KT_MPH,1.852][UI]||1`. An out-of-range index gives undefined, so the factor falls back to 1, which means knots. The label logic only checks whether `UI` is truthy, though. That means 1 gives MPH and any other truthy value gives KM/H. So a setting like 3, or a non-numeric string, probably from a corrupted or future setting, shows KM/H over values that are really knots. I will change the condition to match 1 and 2 exactly, so every other value keeps the default label of `kt`, which presumably already reads knots. This mirrors the fallback that `UF` already uses.

I could coerce `UI` to a number, since string forms like '1' index the factor array correctly but slip past strict equality in the label check. Handling that consistently belongs to `S`, and it still needs a look. A test should check that 0, 3 and an unknown string leave the knot label alone, and that 1 and 2 still set MPH and KM/H.